The creep doctor's summon cycle should fire each of its effects once per cycle. Today the ready effect and the teleport sound can fire more than once in a single cycle, so players hear repeated teleport sounds. Each cycle should give exactly one ready effect and one teleport sound.

The existing CreepDoctor test checks only a few things. After about four seconds the ready effect is active and the summon player sound plays. The player is pulled past x = 20, and the ufo_summon_on object shows. Nothing checks what happens after the teleport. My guess is that the doctor's update logic keeps re-entering its ready/teleport branch while the state holds, instead of triggering it once on the transition. Each pass would restart Hud.teleportSound. That calls for a once-per-cycle guard on the trigger itself. Muting the sound or checking isPlaying before calling Play would not do, because that hides repeats without stopping them.

To test it, I give Hud.teleportSound a clip with a length of 0.5 seconds, since a sound with no clip would probably not report a playing state in a useful way. After the player lands and the ufo shows, I run two more seconds. Then I assert the teleport sound has stopped. A single play ends well inside that window. Repeated triggers would keep restarting it, so the assertion tells the two cases apart.